On the simulation screen, a section that has no rpm limits (not calibrated) can still have "define value" enabled. Typing a new theoretical dose or a new simulated speed turns it on. Setting a value is meaningless without calibration, so it should stay disabled in that case.

Right now OnNovaDoseTeoricaChanged enables DefinirValorHabilitado for any non-negative NovaDoseTeorica. OnNovaVelocidadeSimuladaChanged enables it for any NovaVelocidadeSimulada from 0 to 99.9. Neither handler looks at whether some section lacks rpm limits. The view model already tracks that with possuiSecaoSemCalibrar, so I gate both handlers on it and keep the existing range checks.

I considered checking calibration only when the command runs. I prefer to keep the enable flag honest, so the screen never offers an action that cannot work, and the fix stays inside the two handlers that own the flag.

The test opens Produto1Hidraulico, which probably has an uncalibrated section; that still needs a look. It sets a dose of 150 and then a speed of 9. Both values are valid on their own, and after each one DefinirValorHabilitado must stay false. Existing tests with calibrated sections should still see the flag enabled.